The peak frequencies listed in the RecordingViewer results box don't match the chart. PeakList runs on the shifted data array, whose first value is bin 2, but it treats that value as frequency zero. Every reported peak therefore comes out about two bins low. Peak frequencies should line up with the chart's frequency axis.

Right now PeakList gets arData3, deltaFreq as the bin width, and 0.0f as the starting frequency. arData3 is the spectrum shifted so that its first element is bin 2. The existing comment admits this: the peak coordinates start at zero, while the chart's frequency axis starts at bin 2. Because of that, every peak frequency in listBoxResults is low by 2 * deltaFreq. The offset parameter already exists, so the simplest fix is to pass (float)(2 * deltaFreq) as the start. That is better than adding the shift to each peak afterward, and better than un-shifting the array, which would bring back the low bins the shift is there to skip. The comment should be rewritten to say the coordinates now match the chart.

I still need to look at the "convert to freq" loop after this call. If it already adds two bins when turning peak positions into frequencies, it will now count the offset twice. I should also check that the way PeakUtil uses the start value (frequency versus index) matches this use. A test should feed in a spectrum with a known peak at bin k and check that the reported frequency is k * deltaFreq.